The SQLite helpers leave database connections open whenever a statement fails. Creating a table that already exists, or an insert or delete that errors partway, returns false with a message, but the connection is never closed, so the database file can stay locked for the rest of the process. Table creation also turns single-precision float columns into text columns instead of numeric ones. Separately, the dated log files have no prefix, so they are hard to tell apart from other logs in the same folder. Connections should always be released, float columns should be numeric, and these log files should be clearly named.

Right now NewTable, AddData and the item_no delete helper each build a SQLiteConnection and SQLiteCommand as plain locals, open the connection, run their statements, and call connection.Close() just before setting msg and returning true. If ExecuteNonQuery throws, control goes straight to the catch, which fills msg and returns false, and Close is never reached. NewTable is the clearest case: its own comment says a CREATE TABLE for an existing name fails, and that expected failure leaves the connection open. The batched insert and delete loops can also fail on a later batch after earlier batches have committed, and in that case the connection is left open as well.

I want disposal to happen on every exit path, so I will put the connection and the command in using blocks. A finally block with null checks would also work, but using is shorter and scopes the objects to exactly the part where they are used. The explicit connection.Close() can stay inside the using block; it is redundant but harmless and keeps the success path reading the same. The batching itself does not change: still 2000 rows per INSERT or per IN list, a final partial batch, and no statement for an empty DataTable. Each batch still commits on its own, so a failure partway leaves the earlier batches in place. That is the documented behaviour, and I am not changing it here. The msg and return handling also stay outside the using blocks, as they are now.

The column-type switch matches on the CLR type name. It has a "Float" case, but a C# float is System.Single, so that case never matches anything, and float columns fall through to varchar(100). I will add "Single" beside Double, Decimal and Float so they map to numeric(14,2), and I will update the comment above the switch to match. I will leave the "Float" label alone because it does no harm.

For the log file, the dated name built as yyyyMMdd_num.log gets a "distranitem_" prefix. The while loop after it increments num while the file exists. I need to check that the loop body builds the next candidate with the same format. If it still uses the unprefixed name, the existence check would be looking at one name pattern while the file is created under another, which could lead to a wrong file or a loop that does not stop. The branch just above, which returns info.FullName directly, also needs a look to make sure it picks among files with the same prefix. Otherwise an existing unprefixed log might still be reused.

Edge cases: if Open itself throws, the using blocks still dispose the command and the connection. In NewTable the command's using sits inside the state check, which is fine because the connection is always new there and so never already open. Connection pooling could keep a handle alive after Dispose, depending on the connection string. That is outside this change, but it is worth keeping in mind when testing for file locks.

A test should call NewTable twice with the same table name, expect false and a non-empty msg on the second call, and then delete or rename the database file to confirm it is no longer held open. A similar check applies after a failing AddData, for example one given an unknown column. Another test should create a table from a DataTable with a float column and confirm its declared type is numeric(14,2). Finally, a test should confirm that the log path has the new prefix and that the number goes up when a file for the same day already exists.